Adding or removing a plugin fails as soon as more than one listener subscribes to the plugin event. Every subscriber should get the Added or Removed notification asynchronously, as a single subscriber does today, so several components can track plugin changes together.

When a plugin is added or removed, the code updates ObjectStore.Instance and then fires PluginEvent by calling BeginInvoke directly on the event delegate. That works only while the delegate has exactly one target. With two or more subscribers, PluginEvent is a multicast delegate, and BeginInvoke on it throws an ArgumentException. The store has already been updated by then, so the caller gets an exception even though the add or remove took place.

I could raise the event synchronously with a plain invoke, which multicast delegates support. But that would change the current asynchronous behaviour and make the add and remove paths wait on every handler. Instead I walk GetInvocationList and call BeginInvoke on each PluginEventHandler, keeping one asynchronous dispatch per subscriber with the same null sender and PlugInEventArgs. Both the add and remove paths need the identical change. A test should subscribe two handlers, add and then remove a plugin, and check that each handler receives both events with the right PluginEventType and that no exception reaches the caller.